The import handler that registers the user and metadata databases still calls the system database through the `ValvaRiaCommon` name. The surrounding code has moved to the `TORLATIXCommon` naming, so this handler should reach the same system database under that name and keep building.

Right now the handler builds a `ConnectionInfo` for the user database and registers it with `RegisterUserDb(userInfo, "Importing")`. It then builds the metadata connection from the `DatabaseConnection` of `DataExchangeImportConfig` and registers it with `RegisterMetaDb(metadataInfo, "Importing")`. Both calls go through `ValvaRiaCommon.Application.Environment.SystemDatabase` using a null-conditional call. The common application layer is probably reachable as `TORLATIXCommon` now, and that is why the old qualifier has to change. Other handlers in this change are also having their usings adjusted at the same time, and one has its `DatabaseType` check adjusted.

I only swap the qualifier. The null-conditional stays, so when there is no system database both registrations are still skipped without any message and history is still written, as the comment says. Changing that behaviour is a separate question. I still need to search the rest of the project for leftover `ValvaRiaCommon` references. A test should check two things: with a system database present, both registrations happen with "Importing", and with none present, the handler still completes.